GetWieldLineWorkTime builds its date arguments from the application machine's regional settings. When the client culture differs from the SQL Server's date format, the dates are misread or rejected. The weld line work-time query should give the same results regardless of either machine's locale or language.

GetWieldLineWorkTime differs from the other reads because it inlines BeginTime and EndTime as quoted text in the exec statement for spLocal_B_WieldLineWorkTime_Select. It uses DateTime.ToString() with no arguments, so the text follows the current thread culture. A client set to day-month order, or one with non-Latin digits or AM/PM designators, produces strings that the server may parse with day and month swapped or reject outright, depending on its language and DATEFORMAT. The existing comment already admits this dependency.

I could switch to parameters the way the other reads do, but this method only receives a SQL string through Tran.ExcuteSql, and I don't want to change that call's signature here. Formatting both dates as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture is narrower. SQL Server reads the ISO 8601 form with the T separator the same way under any language setting, and the invariant culture keeps the separators and digits fixed. That needs a System.Globalization using. A test should run under a culture such as de-DE or ar-SA and assert the exact generated string, including milliseconds.